The clown's random choices appear not to cover everything they should. The last routine of a sector, and the last sector when the player is in no room, never seem to be picked, and after the player is caught and the round restarts, the clown does not go back to the player's sector. Every sector and every routine should be reachable by chance, and a restart should put the clown in the player's sector on one of its routines.

The random picks for sector and routine probably use an exclusive upper bound that is one short, so the final entry of the sector list and of each sector's allRoutinesForSector is never chosen. I still need to check how SetRandomRoutine and the spawn path build their ranges. The restart path also needs a look. After a catch costs a life, the clown seems to get a new routine without taking the player's current sector into account.

I want tests that describe the wanted behaviour rather than one particular range call. For the spawn pick, I start the game under seeds 1 to 8, run past the 5-second mark and collect the index of the clown's routine in the Hallway list. All routines must turn up. For SetRandomRoutine, I put the player in Room.none and the clown at z -75, then call it 30 times. Exactly two sectors should appear, and the last routine of both Hallway and Street must be among the results. A seeded spawn check plus a 30-draw loop keeps the tests deterministic enough without depending on the exact sequence of values.

For the restart, I place the clown at z -65 facing forward with its agent disabled, and the player at z -64, then run 5.2 seconds. Lives should drop to 5, as in the earlier catch test. The clown's currentSektor must then be Hallway, and its currentRoutine must belong to Hallway's routines.